The Baksmali test runs the no-framework `Connector.Baksmali("app.odex")` call twice through the recording Java stub, once for each assertion. That is wasteful and makes the two checks depend on separate runs. Both assertions should check the arguments recorded from a single invocation.

Right now the test first records the arguments for the framework overload and checks for the `-c core.jar:services.jar -d ... -x app.odex` string. It then calls `RunWithRecordingJava(string.Empty, () => Connector.Baksmali("app.odex"))` inline in two separate assertions. One checks for `-x app.odex` and the other checks that `-c` is absent. Each of those spins up the recording java stub again. If the recorder ever keeps state between runs, or a run goes wrong, the two assertions could end up describing different invocations. A reader would also have trouble telling that they are meant to describe the same call.

I'll capture the output once into a local, `plain`, and point both assertions at it. That mirrors how `arguments` is already handled for the framework case just above. I keep the assertions themselves as they are: `-x app.odex` present and no `-c` classpath flag. That way the test still pins down that the single-argument overload omits the boot classpath. Nothing outside this test needs to change for this.